Two state bugs in the road renderer need fixing. When rain ends, or the screen fade passes the halfway point, the water ripples stay at their strong, rain-driven amplitude, frequency and scale. They should go back to the calm look. Separately, baking a palette layer into another slot leaves the cached ordered list of palette layers stale, so a later render can draw the old layer order or a layer that has been removed. Both should behave correctly with no extra effort from the caller.

In the mask shader setup, the rain branch uploads strong values for RippleAmplitude, RippleFrequency and Scale every frame while Rain > 0 and ScreenFade <= 0.5f. The calm branch only re-uploads the calm values when _effectsDirty is set, because they are meant to be constant at runtime. Shader parameters persist, so once rain has written its values, the calm branch keeps Time updated but never restores the other parameters unless something else marks effects dirty. That is why the ripples stay stormy after the rain stops.

I could set _effectsDirty when rain ends, but that flag probably triggers other effect work, which this fix does not need. Uploading the calm values every frame would also work, but it discards the deliberate optimisation. Instead I'll add a _rainRipples field that the rain branch sets. The calm branch then reloads when _effectsDirty || _rainRipples is true and clears the field. This catches both ways of leaving the rain branch: Rain dropping to zero and ScreenFade rising above 0.5. The comment needs updating to match.

BakePaletteIfExists moves or merges the layer at `priority` into PaletteLayers[to], but OrderedPaletteLayers, which I take to be a lazily built sorted cache, is never cleared. The doc comment even says it is not reset. I'll null it on the success path, just before returning true, and change the doc to say it is reset. I still need to check whether any caller relied on the old behaviour or clears it itself; clearing twice should be harmless. Tests should cover two cases: after rain ends, the calm ripple values are restored on the next frame; after a bake, the ordered layers reflect the new slots.